The DMA trade ticket tests cover only one path today: a limit order placed from the window's own scope after the trade confirmation. The ticket's other order tickets, market and quick trade, are untested, and so are all the algo tickets: SmartTWAP, AdaptiveChase, LimitChase, TimeSlice, WickCatcher, Iceberg, Swarm, Scale and POV. A regression in how any of these reaches the exchange or the algo manager would go unnoticed. I want end-to-end coverage showing that each ticket, once confirmed, really places its order or starts its algo with the side, quantity and symbol the user entered.

The test class currently opens a trade ticket through `_desk.OpenTicket`, sets up a limit order, runs `TradeCommand`, and checks two things. Exactly one new dialog appears, which is the confirmation. The resting order then shows up in the open orders cache. That pins down the window-scoped overlay wiring for the limit ticket only. `TradeTickets` holds many more ticket view models, and nothing checks that choosing one of them and trading does what the user expects. The class summary should also stop describing only the limit path.

For the market ticket I can reuse the limit pattern. I select the `MarketOrderTicketViewModel`, set Buy and a quantity of 0.01, run `TradeCommand`, and expect a single dialog. The open-orders cache is the wrong place to look, because a market order fills against the market maker's offer and never rests. So I poll `account.GetOrders()` for a Market order in the Filled state. The quick trade ticket works differently. It places through its own `PlaceBidCommand` at the best bid, post-only. Its overlay service is probably registered by its view, so in the test I register `_desk.Dialogs` on it myself through `IServiceTarget` with `OverlayScope.Order`. Before I read the bid I have to wait until `TicketData.BestBid` is positive. The assertion is an Open order of 0.01 priced exactly at that bid. In both cases the failure message lists the account's orders, so a failure is readable.

For the algos I prefer a single theory over `ExecutionAlgoName` to nine separate facts. The setup is the same each time: open the ticket, wait for a bid, buy 0.2 with a limit at 90% of the bid, and trade. Only the selection of the ticket type and a few per-algo parameters differ. Each algo's validation will probably reject defaults that are missing or unsuitable, so I set values that pass:
- two clips for Iceberg, Swarm, TimeSlice and Scale;
- a ten-minute span for TimeSlice and SmartTWAP;
- stalk distance and speed for WickCatcher;
- chase distance and speed for LimitChase;
- participation rate and `Candence` for POV (the property is spelled that way);
- upper and lower price bounds below the bid for Scale.

Keeping prices below the bid should stop the buy from crossing immediately. As with the quick ticket, the overlay registration normally comes from the view, so the test registers it directly.

To verify a start, I resolve `IExecutionAlgoManager` from the desk. I then look for the one session algo whose params carry this account's key `UniqueId`, and poll until `GetAlgoInfo()` reports Running with the expected `AlgoName`. Matching on the key keeps parallel or leftover algos from other tests out of the way, though `SingleOrDefault` will throw if one account ever has two, and that is worth keeping in mind. If the algo never starts, the message includes the ticket's `ValidationErrorMessage` and the titles and texts of the dialogs shown. That covers the likely causes: validation failed, or an error dialog came up instead of the confirmation.

Once it runs, I assert that the params hold Buy, 0.2 and the spot's `SymbolSW`, so the ticket data really reached the algo. I also assert that a `TradeConfirmationViewModel` was among the dialogs, which shows the trade confirmation came up. Then I stop the algo with `StoppedByManual` so it does not keep working in the shared desk collection and disturb later tests.

This needs some new usings: the dialog services and view models, the private DTOs, the algo execution model and its interfaces. I also rely on `_desk.Get<T>` and `_desk.Dialogs.Shown` exposing `Title` and `Content`. These may need support in the desk fixture, and I should check that.